Toolbar items whose location is Internal can never be retrieved. Asking the control for its toolbar items at the Internal location returns null, and no item is ever counted as matching Internal, even when the item declares Internal or was moved there through ChangeToolbarItemsLocation. Callers that host internal toolbars need these items returned the same way as items at any other location.

Right now ToolStripItemLocationMatches returns false at once whenever the requested location is Internal, before it checks m_ToolStripItemsChangedLocations or the item's own location. GetToolbarItems(location) has a matching guard that returns null for Internal, and that null is a different shape from the list every other location gets. So Internal is a dead location: an item that is Internal, or was explicitly moved to Internal, is invisible. The fix is to take out both early exits so Internal follows the same rules as other locations. An explicit changed location still wins, and ExternalPreferred still matches whatever location is requested. I could special-case Internal with its own path, but the generic matching logic already does the right thing once the guards are gone. The doc comment has to drop the "Internal never matches" sentence.

One side effect: an ExternalPreferred item with no override will now show up in Internal queries too, if the fall-through logic treats ExternalPreferred as matching any location. I'll check that this is acceptable. Callers that relied on the null return, for example by null-checking the Internal result, need a look. Tests should cover three cases: an Internal item is returned for Internal, an item moved to Internal via ChangeToolbarItemsLocation is returned, and an empty list rather than null comes back when nothing matches.